The comments above several boss tests begin with labels such as "Job 30:", "Job 31:" and "Job 32:". These labels mean nothing to someone reading the tests now, and they tie the descriptions to a work breakdown the code does not otherwise record. The comments should describe only what each test checks: the atlas behaviour, the giant zombie's attack timing and fake deaths, and the wither's phases. Other test files probably carry the same kind of label and should get the same cleanup.

In BossTests, the summary comment above each test opens with a "Job N:" prefix. The atlas test has "Job 30:". The giant zombie attack test and the fake-death theory both have "Job 31:". The wither test has "Job 32:". After the prefix, each comment gives a compact and still accurate account of the test. For example, the zombie attacks every 6 s and spawns monsters every 7 s, and the wither charges for 15 s and enters phase 2 below 700. The prefix adds nothing a reader can act on. It only hints at some outside task list.

I'll strip the prefix and capitalise the first word of what remains, so each comment still reads as a sentence. Rewriting or shortening the descriptions would be the alternative, but they already match the test names and assertions, so I leave their wording alone. Where a comment runs onto a second line, that continuation line stays as it is. Only the opening line changes.

This touches comments only, so no test behaviour, attribute, or InlineData value changes, and nothing needs a new test. What matters is consistency. Other test files in the project probably use the same "Job N:" labels. I should search for them and clean them up in the same way rather than leave a mix. A quick build and test run would confirm that nothing else was touched by accident.